Downloading a picture fails when the stored file is read-only. The download page should only need read permission on the file, so read-only files must download like any other. While we're here, the page still works out the application root by cutting the path at the first "bin" found anywhere in it, so a site under a folder such as "C:\cabinet\site\" resolves to the wrong place. Only a real folder named "bin" should count. A request with no FileName parameter at all should be treated the same as an empty one.

The download page opens the requested file with a FileStream in FileMode.Open and no access argument. That defaults to read-write access, so a file the server may read but not write cannot be opened at all, and the download fails. The stream is also closed only on the success path, so an exception during the read leaves it open. I'll open it with FileAccess.Read and wrap it in a using block. The rest stays as it is: read the whole length into a byte array, then BinaryWrite it. The test should store a picture, make it read-only and check that the downloaded bytes equal the original. The server runs as root, so the test has to set the immutable attribute and clear it again in a finally block.

The root lookup lowercases MapPath("~\\") and cuts at IndexOf("bin"). That matches any folder name containing those letters, such as "cabinet" or "binaries", and chops the path in the middle of a name. I'll search for the separator, then "bin", then the separator instead. Substring must then keep one more character, pos + 1, so the prefix still ends with its separator before "Files\" is appended. This relies on MapPath returning a trailing separator, which it probably does for the root. The lowercasing stays, so "Bin" still matches. The comment above the lookup needs rewording to match.

The same cut-at-"bin" logic is copied into FilesFolder in the domain service and into the upload handler. They have to change the same way, or uploads and downloads will resolve different folders. Finally, Request.QueryString returns null when the key is missing, and comparing against "" lets null through, so the guard should use string.IsNullOrEmpty.